The sandbox debug overlay is an empty OnGUI, so while testing there is no on-screen readout of where a run stands. I want a small panel in the corner showing the game state, the current night, whether the shift is active, and the shift clock with its running status. It should appear only when debug panels are switched on.

Right now this sandbox component's OnGUI has an empty body. The gameManager, dayManager and timeManager references it holds are never shown, so checking state, night or clock means digging through the inspector. The other sandbox panels (creature spawner, integration scenario and the ID card one) are getting the same treatment. They all gate on DebugController.Instance.ShowDebugPanels, which the debug key toggles. I'll follow that pattern and not invent a separate toggle, so one key hides every panel at once.

I'll place it at the top left, at Rect(10, 10, 300, 110). The other panels sit lower: the spawner at 400 and the integration scenario at 560. It only shows labels and has no buttons. Any manager can be null in a stripped-down test scene, so each field falls back to "-" or "--:--", and the booleans come out false. A test should confirm that nothing draws when DebugController is missing or the panels are off, and that no null reference is thrown when a manager is absent.